Reducing a fraction whose numerator and denominator are whole numbers with a greatest common divisor above the int range fails. The gcd step throws an overflow instead of simplifying. Large whole-number fractions should reduce normally, the same way in every calculator mode's Fraction class.

Right now `uscln` runs Euclid's algorithm on doubles, which is fine. It then hands back `Convert.ToInt32(Math.Abs(a))`. When both parts are integral but share a divisor larger than Int32.MaxValue, that conversion throws an OverflowException, and the reduction routine fails with it. The value is already a whole-number double, so the int conversion only narrows the range. It probably also rounds, though for an integral value that does nothing. I'll make `uscln` return the double magnitude directly. Callers hold the result in a double and divide `mTuSo` and `mMauSo` by it. Clamping, or catching the overflow and skipping reduction, would keep the int but leave large fractions unreduced for no reason.

The non-integer path still returns 1. gcd(0, 0) still returns 0. I'm not touching the paths around this, so whatever the reducer does with that 0 is unchanged by this work. The same helper is copied into each mode's Fraction class, so every copy needs the same edit. I'll also drop the comments about overflow. A test should reduce something like 2^40·3 over 2^40·5 to 3/5 without throwing. It should also check that the sign still ends up on the numerator and that non-integer parts pass through unchanged.